When an imported XMI file is compared with the project, an element that references another element appearing later in the file can be reported as a difference even though nothing changed. A freshly exported project should show no differences. Such a reference should only count as a change, reported as "ChangedInChild" for the referencing element, when it really points somewhere else. The comparison should treat every "can't decide yet" outcome as deferred rather than as a change.

In the XmiExportImport comparison code there is a string table of outcome names that mean "not decidable yet": Deferred, Delayed, NeedsIdResolution, OldIdNotMapped, CantEvaluate, NeedsRecheck, Retry, NotPreLoaded and similar. Names in it are probably treated as "look again later" rather than as a real difference. A reference to an element further down the file can't be resolved when it is first met. The outcome it gets then is probably a name missing from this table, such as something like a missing reference or target not found. So the comparison takes it as a change, and an unchanged export shows a spurious difference.

I could fix the one code path that produces the unresolved outcome. But these names are produced in many places, and the table is clearly meant as the single place that says what "undecidable" means. So I'm extending it to cover the full family of missing, not-found, incomplete and not-possible outcomes: MissingReference, ReferenceNotFound, TargetNotFound, NotAvailable, Incomplete, CircularReference, REQUIRED_DATA_MISSING and so on. Matching is probably exact string comparison. That means the spelling and casing have to match what the producers emit, odd forms like "Unableable", "NotQuerieable" or "ReferencedEntitityMissing" included. I still need to check each one against its producer. The risk runs the other way too: a name like "Error" or "New" in this table could hide a real difference, so I should confirm it is only used for deferral.

The test should create a use case whose ArchitectureComponent points to a second package, export it, and assert there are no differences. It should then repoint the attribute to the first package and assert exactly "ChangedInChild" for that use case.